The next employee code is wrong once codes pass a digit boundary. With "emp-9" and "emp-10" on file, the code offered for a new employee is "emp-10" again, a duplicate. It should be "emp-11", one past the largest number, so new employees get codes nobody else has.

Today GetEmployeeCode takes context.Employees.Max(e => e.Emp_Code), splits it on '-', and adds one to the second part. Max compares the codes as strings, so "emp-9" ranks above "emp-10", and the result repeats an existing code. The fix is to pick the code with the largest number. Parsing every code in memory would work but loads all employees. Ordering by Length descending and then by the string descending keeps the query in the database. For codes with the same prefix and no leading zeros, the longer one is the larger number. Mixed prefixes or zero-padded numbers would break this, and I should say so in the comment rather than claim more.

The known failure modes remain. A code with no '-' throws IndexOutOfRangeException, and a non-numeric second part throws FormatException. With FirstOrDefault, an empty result would still give a null reference, as Max's null result did. That branch probably only runs when employees exist, but it still needs a look. The comment must drop the "emp-9 above emp-10" remark and describe the length ordering instead. A test should insert "emp-9" and "emp-10" and expect "emp-11".